The uEye camera watcher in TelnoRen.Video.IDS no longer fits the code around it. The window-message handler now hands its callbacks a Windows Forms Message, while the watcher still registers its existing event handler directly. The uEye interop types are also reached differently now. The watcher must compile again and keep reporting cameras being plugged in and removed. Stopping it must unregister exactly the callback that starting it registered, so no stale handler keeps firing after the watcher is stopped. Without this, connect and disconnect notifications for IDS cameras are lost.

Today the watcher passes its HandleEvent method group to _windowMessageHandler.AddWindowMessageFilterCallback when it starts, and to RemoveWindowMessageFilterCallback when it stops. HandleEvent takes the raw parts of a message: window handle, message id, wParam and lParam, plus three further arguments. The handler's callbacks now take an Action of System.Windows.Forms.Message, so the method group no longer fits. The using for the uEye interop also has to change. uEye is a type now, so I import its namespace for the existing uEye.is_EnableMessage calls, and I add a static using so nested types such as UEYE_CAMERA_INFO still resolve.

The obvious fix is an inline lambda at each call site that unpacks the Message into HandleEvent. I won't do that. Each lambda is a separate delegate instance, and removal most likely matches on delegate equality, so the remove call would probably find nothing and the old callback would stay registered. Instead I build one adapter in the constructor and keep it in a readonly field, _windowMessageCallback. It passes m.HWnd, m.Msg, m.WParam and m.LParam to HandleEvent, with 0 for the three trailing arguments. Both add and remove then use that same instance. I'm assuming HandleEvent doesn't need real values for those three arguments. That is worth a look, though the streamer class does the same thing.

UEyeVideoStreamer has the same problem and needs the same adapter. It also has to cast UEyeWindowMessage to int when registering, and other API changes go along with that. For a test, I'd use a fake message handler to pin down that the delegate passed at stop is the same one passed at start, and that no callback stays registered afterwards. With no uEye driver available, the is_EnableMessage calls probably can't be run in that test.